Two things go wrong during play. Tapping the field where the camera ray hits nothing, such as empty sky or a spot more than 200 units away, throws an error instead of being ignored. Using the "kill one" power when no living enemy is left still uses up a charge, even though nothing is hit. A tap that hits nothing should place no unit, and a charge should be spent only when an enemy actually takes the damage.

In the spawn branch, I cast a ray from the mouse position with `Physics.Raycast` and a 200-unit reach. `pos` is written only on a hit, but right after that both placement checks read `hit.collider.tag` without asking whether anything was hit. On a miss the `RaycastHit` keeps its default value, so `hit.collider` is null and reading `.tag` throws. I'll add a null check on `hit.collider` to both the human branch and the orc branch. With that, a miss falls through both and places nothing. I prefer this to wrapping the whole block in the raycast's `if`, because it keeps the blocker split as it is and only adds the guard. The human branch also has `PlayerPrefs.GetInt("missions")` logic nested inside, and the guard leaves that untouched.

In the kill-one branch, the loop finds the first item whose `AIBehaviour.health` is above 0, takes 300 from it, plays the effect and sound, and breaks. The `KillOne` decrement sits after the loop, though, so it runs even when the loop finds no living enemy. I'll move the decrement inside, just before the `break`, so it happens exactly once and only when damage lands. Whatever checks `KillOne` before entering this branch probably still needs a look, to confirm it stops use at zero.

A test should confirm three things. A tap that hits nothing raises no error and adds no unit. Using kill-one with no living enemies leaves `KillOne` unchanged. Using it with several living enemies damages only one and lowers the count by exactly one.